A geometry field's definition holds a SpatialReference, but XmlSerializer cannot read that abstract type from the document, where the concrete class sits in xsi:type. One class already handles this with its own element round-trip, written out inline. The field's geometry definition needs the same handling so its spatial reference reads and writes correctly. Both classes should share one conversion so the logic exists in a single place.

Right now this class keeps SpatialReference under XmlIgnore and exposes a SpatialReferenceElement, marked XmlAnyElement, that does the conversion itself. On write it renders the coordinate system into a StringBuilder through WriteElement, with the XML declaration omitted, and loads that into an XmlDocument. On read it wraps the element in an XmlNodeReader, moves to content and calls ReadElement. The geometry definition of a geometry field needs exactly the same thing, and copying these twenty-odd lines into it would give two versions that can drift apart. So I'm moving both directions into internal static ToElement and FromElement methods on SpatialReference, next to WriteElement and ReadElement, and reducing this property to two one-line accessors. The System.Text using goes away here.

Null has to pass through both ways: no spatial reference produces no element, and a missing element leaves SpatialReference null. The element name is passed in, and nameof(SpatialReference) keeps it matched to the XmlAnyElement name. A test should round-trip a concrete coordinate system through both classes and check that the xsi:type survives, and also round-trip a null spatial reference.